Several things carry over wrongly between games. In Mix mode, the crushed count from the previous game leaks into the next one. The "unlocked" panel can still be showing when a new game starts. Retry does not restart from the configured start level with a zero score. When the lost screen comes back, for example after an ad, the Mix score and crushed totals are added again and the coin label is rewritten. The game also pauses itself on resume instead of when the app goes to the background. Each new game and each retry should start clean, and totals should be counted once.

In `NewGame`, `mix_level` and `_score` are reset but `_crushed` is not. `UnlockedPanel` is never hidden when the in-game UI is restored, so a panel raised by `SetUnlocked` on the last loss stays on screen. The free-mix branch passes `_startScore` to `free_mix.NewGame`, which mixes an accumulated starting score into a mode that should begin at zero. `Retry` reuses whatever `_startLevel` and `_startScore` are current, so a retry after progressing continues from there instead of from `Globals.Instance.start_level`. I plan to reset `_crushed` to 0, deactivate `UnlockedPanel` alongside the other UI toggles, pass 0 to `free_mix.NewGame`, and have `Retry` set `_startLevel` from globals and `_startScore` to 0 before calling `NewGame`.

The lost handler runs more than once per game, probably when the lost screen is shown again after an ad. Each pass adds `mode_script.score` and `mode_script.crushed` to the Mix totals, so they double-count. I am guarding that accumulation and the `ls_CollectedCoins` update with `!adsDisplayed && !lostDisplayed`, so they run only on the first showing. I still need to check where those two flags are set and cleared. If they are not reset per game, the first loss of the next game would skip the totals. The record and unlock checks stay as they are.

`OnApplicationPause` currently pauses when its argument is false, which means on resume. I believe Unity passes true when the app is being paused, so I am flipping the condition so the game pauses on backgrounding. The parameter name `focusStatus` is misleading, but I am leaving it.

Tests should cover these cases:
- Mix totals and the crushed count are the same after one loss and after the lost screen reappears.
- A retry starts at the start level with a zero score.
- A new game hides the unlocked panel and begins with zero crushed.
- Sending the app to the background while playing leaves it paused.